The test helper only runs test bodies inside a freshly started main window on the UI thread. Tests of individual UI pieces, such as the undo history or radio menu items, need to build their controls on that same UI thread without starting the whole application, resetting the project's static events or creating and disposing a main window. We want a way to run any body on the UI thread. Failures must still come back to the calling test, and the existing whole-window runs must keep working unchanged.

Today `Run(Action<App> body)` does everything in one closure queued on `_uiWork`. It clears the `OnLoad`, `OnUnload` and `OnVisibilityDataUpdate` fields of `Project` through reflection, creates an `App`, calls `Start`, runs the body, catches any exception into `failure`, and then in a `finally` disposes the form and signals the `ManualResetEvent`. The caller waits on that event and rethrows the failure wrapped in a new `Exception`. The thread marshalling and the app lifecycle are tangled together, so a test that only needs the UI thread still pays for a whole main window.

I am splitting it. A new `OnUi(Action body)` keeps only the marshalling: it queues the work, runs the body inside a try/catch that records the exception, sets `done` and rethrows on the calling thread. `Run` then becomes a thin wrapper that calls `OnUi` with the reset, `App` creation, `Start` and body. It keeps a try/finally so the form is still disposed when the body throws. The exception passes on to `OnUi`'s catch. This avoids duplicating the wait-and-rethrow logic and keeps every control on a single thread. One question is whether `done.Set()` still fires when the body throws. It does, because the catch swallows the exception first, so the caller cannot hang.

Existing `Run` callers need no change. The new UI tests can call `App.OnUi` directly to build an `UndoPane` or `RadioMenuItem`. A test should pin down that an assertion failing inside `OnUi` surfaces as a failure of the calling test, and that a `Run` body which throws still disposes its form.